The Ebx class definitions wrap the numeric arguments of EbxClassMeta and EbxFieldMeta in explicit (ushort) and (byte) casts, and not every class does it the same way. That noise makes the metadata hard to read and review. The attributes should use plain literals throughout while keeping the same values.

Today each generated class like MarkerFilterList spells its flags, alignment, size and array-type arguments with casts such as (ushort)53, (byte)8 and (ushort)16. Other classes mix styles. CharacterBlueprintBundleCollection, for example, already passes a bare 53 next to (byte)8, and ChangedStat does the same with 41. That shows the casts do nothing: C# lets a constant int literal that fits convert implicitly to byte or ushort parameters. I'll drop them uniformly, which leaves 8u where a uint parameter is expected and keeps hex literals such as 0xc13d.

The one risk is overload resolution. If the attribute constructors have overloads that take int, bare literals could bind to a different constructor. I need to check the EbxClassMeta and EbxFieldMeta signatures before doing this everywhere. The values themselves must not change, including large ones like 32809 and 49405 that still fit in a ushort. A test should read the attribute values back through reflection on a few classes and confirm the flags, alignment, size, offset and array type are the same as before.